The helper in the payroll module that builds the IRS-approved W-2 sample data collects its records in a local variable called letsTestThis. That name reads like leftover scratch code and says nothing about what the collection holds. Readers of the method have to work out its purpose from context. Please give the collection a name that describes its contents, the set of sample W-2 records. The records and the data they return must stay exactly the same.

GetIrsApprovedData builds a SynchronizedObservableCollection<PRW2>, fills it with four PRW2 instances (check, check2, check3, check4) and returns it. The doc comment above it says these are sample records meant to fill every printed field with long text and large amounts. The local collection is named letsTestThis, which is informal and hides that purpose. The method's behaviour is fine. The only problem is the name.

I'll rename the local to sampleRecords, which matches what the doc comment describes and parallels the transmittal sample method that follows. Since it's a method-local variable, I need to update its declaration, the four Add calls and the return statement, and that is all. Nothing outside the method can refer to a local, so no other file needs touching. I considered also renaming check, check2 and so on. Those names are also vague, but they're numerous and consistently patterned, and renaming them widens the edit without much gain. The collection name is the one that reads as a leftover, so I'll keep the change to that.

There are no edge cases in behaviour. The record contents, their order and the returned collection type all stay identical. To confirm the rename is complete, the project should compile with no remaining reference to letsTestThis. An existing test or preview that consumes GetIrsApprovedData, if there is one, should still see four records in the same order with the same field values. There is nothing new to assert beyond that.